Some local variable names in the login form are vague and hard to read, for example the Enter-key handling that splits a comma-separated entry, and the SMS verification send. The wanted outcome is that these locals get descriptive names, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the Enter-key handler, the trimmed text of textShopTel is held in a variable called `ss`. If it contains a comma, it is split into an array `s`, and when there are at least three pieces they fill the shop phone, user phone and password boxes before OKClick runs. The names say nothing about what they hold. In the SMS sending method, the result of SMSHelper.SendSMSVerificationCode is kept in `ress`. Item1 becomes verificationCode, Item2 decides whether to stop the timer and clear state, and Item3 goes into the message shown to the user. I'll rename these to `loginCode`, `parts` and `res`. That is a pure rename: same scope, same types, no change in logic.

I am not touching the tuple shape or adding a named result type. That would spill into SMSHelper and its other callers, which goes beyond a readability pass. The same cleanup touches a price query elsewhere, where a list of product keys was misleadingly called `prices`. There are no edge cases beyond making sure no name collides in scope. A test only needs to confirm that a three-part comma entry still fills the fields and logs in, and that a failed send still shows the message.